Generated data-access classes are only checked against text and integer columns. A date column such as a publication date also needs to survive a full round trip through add, read back by id and modify. The test round trip should cover a date field too, so that date handling does not quietly break.

The round-trip test creates an article instance by reflection and sets `libelle` and `quantite`. It calls `ajoute` or `add`, reads everything back through `obtenirTous` or `getAll` from the `MySrcTable` table, and fetches one row with `obtenirInstance` or `getObject`. It then asserts the fields, modifies `quantite` and checks the change. No date-typed member is covered. A date can fail where strings and ints do not, through parameter typing, provider conversion or a value coming back with a different kind or offset.

I plan to set `paru` to `new DateTime(1989, 5, 1)` before the add and assert equality on the object read back. Using a whole date with no time part keeps the equality exact and avoids precision or time-zone noise. The test schema and the article class built for it probably need a `paru` column and property, and that still needs checking in the other files. The test pins down that the read-back value equals the written `DateTime` exactly, for both the French and English method names.